The base type for protect rules carries the unclear name ProtectFenveNo. That name says nothing about what the type is, which makes handler builders, signature sets and policy code harder to read. It should carry a clear name that says it is a protect rule. No behaviour should change.

Today this handler builder's GetMethodEnterHandlerForRule and GetMethodLeaveHandlerForRule both take a ProtectFenveNo and switch on rule.Name to pick a hook. For the leave side, only the DTD-end rules get one. The type name is unclear, and it shows up in every signature set and in the rule subclasses such as ProtectHookMethodRule and ProtectSkipAnalysisViaScopeRule. It also appears in the policy code that resets ProtectRules to an empty list, in the loop that reads HookAfter, and in the IProtectSignatureSet interfaces.

A type alias or a thin subclass would leave two names for one concept, so I am renaming the type itself to ProtectRule. In this file only the two parameter types change. The name matching, and the null returned for names no case matches, stay as they are. Every implementer of the builder interface has to change in step with the interface, or the build breaks. That includes the other builders; the signature sets and the policy code, which use the type, have to change as well. I should grep for any remaining ProtectFenveNo, including reflection or serialization by type name, since that would still compile but fail at run time. The existing handler-selection tests should pass unchanged, because this is a pure rename.